Quote refreshes break around tickers the program meets for the first time. Opening an option chain on a new ticker leaves its chain empty, and after that the periodic refresh stops pricing even the watched tickers. Likewise, a stock trade saved in the trade editor on a ticker the program has never seen keeps its entry price forever, on the trade and on its stock leg. Both paths should work: the new ticker's chain should list strikes, every later refresh should still price the watched tickers, and a new trade's ticker should take the quoted price at the next refresh.

When the chain picker meets a ticker with no row, it adds one holding only the upper-cased, trimmed id. IsWatched and PriceDate are left null. The refresh probably reads IsWatched on every ticker row, so a single null there stops the whole refresh, and the watched T keeps its old price. The chain's own worker compares tickerRow.PriceDate with the quote's date, and a null PriceDate probably makes that comparison fail before the chain fills. The trade editor is worse off: it saves the spread without making a ticker row at all. Since the refresh prices trades and stock legs through the ticker's row, a trade on an unknown ticker never gets a price.

The fix goes where each row is made, not into the refresh. The chain control sets IsWatched to false when it creates a row, and its update test also rewrites the row when IsPriceDateNull() is true. The trade editor, on save, looks up the ticker with FindByTickerId and, if it is missing, adds a row that is not watched, the same way ChainDataControl does, and saves it before SaveTrade. I could make the refresh skip null IsWatched values, or create rows for trade tickers it doesn't know. But that spreads repair logic across the quote job, while fixing creation keeps every row well-formed from the start. The position adapter's Symbol parameter is sized 8 characters, which cuts an option leg's full symbol. It moves to the column's 50, and the data-layer test should round-trip a long option symbol.

In the quote tests, the price file needs a second ticker that the chain can fetch. So N goes in at 50.00 with its own volatility. T's setup at 90 is needed by more than one test, so it moves into a helper that creates and saves the watched row and returns it. The chain and refresh paths probably check global.Connected first. From what I understand, that check tries the proxy named in the http_proxy environment variable. So the constructor points that variable at the local quote server, and Dispose restores the previous value along with the old default proxy.

A second helper runs one refresh as the main window does it. It builds frmMain through MainWindowTests.MainWindow, starts the LoadStockWebData worker, and pumps events until the worker is idle. It pumps once more so the completion handler runs, then stops timerUpdateStockData so no stray refresh fires later. For that to work, MainWindow and the Dialogs helper in MainWindowTests need to become internal.

The first new test opens a ChainDataControl for N inside a Dialogs scope and asks for next month's chain. It waits, up to 1000 rounds of events and a 10 ms sleep, for lblDataStatus to read "Chain Data Updated", and then asserts that the grid's view contains strike 50. It then refreshes and checks two things: no dialog appeared, and T moved from 90 to 100. That shows the new row no longer halts the refresh.

The second test starts from a fresh database with no T row. It loads frmTrade, types T, adds a 100-share long stock leg at 90, and saves. After one refresh, both the trade's CurrentStockPrice and the position's CurrentPrice must be 100. That pins down the new row the editor makes, and the chain of lookups from trade to ticker.